Pressing back at the end of a level only returns Chapter1 to its own level select. Levels from any other chapter drop the player into the free drive level select. Separately, when the garage is opened from a level end (the health pop-up) in a mode that is not a chapter, such as free drive, the back key resets state but goes nowhere. Back should always lead somewhere sensible: each chapter to its own level select, anything else to chapter select.

In the level-end branch, after setting `gameState` to `LEVEL_SELECT`, the code checks License, then the mode that loads "LevelSelect", then only `"Chapter1"`. Everything else falls through to "LevelSelectFreeDrive". So Chapter2 and later send the player to the wrong screen. I'll replace the single check with a loop over `"Chapter" + j` for j from 1 to 10, loading `"LevelSelect_Chapter_" + j` and returning on a match. Free drive stays the final fallback. This follows the same string pattern the garage branch already uses, so I'm not adding a lookup table.

In the garage-from-level-end branch, the loop covers Chapter0 to Chapter10, but it has no `return` after `LoadScene`. It also has nothing after the loop except the bare `return`. A non-chapter mode like "FreeDrive" therefore reaches the end with the flags and state already reset and no scene loaded, which leaves the player stuck. I'll return right after the match and add a fallback to "ChapterSelect", which matches what the garage's own back button does.

Tests should pin down two cases. With `GameMode` set to Chapter2, back from GameOver should land on "LevelSelect_Chapter_2". With the mode set to "FreeDrive" and `GarageFromLevelEnd` true, Escape in the garage should land on "ChapterSelect".